The column-mapping sort-order code narrows requirement levels to `short` for no clear reason, and its lookup result is named `q`. That makes the ordering logic harder to read and could wrap sort orders past the `short` range. Sort orders should keep the level's own type.

Today the code takes the highest `RequirementLevel` in `_dataColumnsCodes` and casts it to `short`, so `max` becomes a `short` and each `++max` increments a `short`. It then walks `ColumnsMappingEntities` in `Identity` order and looks up the matching levels into a list called `q`. It casts the first level to `short` again before storing it in the `int` `sortOrder`. A level of 0 gets the next value above the maximum. Both casts are narrowing conversions. They silently truncate any level outside the `short` range, and incrementing `max` could wrap past 32767 and produce negative sort orders. Since `sortOrder` is already an `int`, the casts gain nothing.

I'll drop both casts, so `max` keeps the type `Max` returns, probably `int`. That needs a check: the assignment to `sortOrder` must still convert implicitly. I'll also rename `q` to `requirementLevels`. The ordering behaviour is otherwise unchanged. A test should confirm that required codes keep their level and that non-required columns get max+1, max+2 and so on in `Identity` order.